When a player rotates a building during placement, it spins around the wrong axis whenever the rotation node is tilted or already turned. It should turn smoothly around the selection's up direction so buildings on uneven terrain or resource spots rotate as expected.

Right now, when RotateBuildingCounterClockwise or RotateBuildingClockwise is pressed, currentRotationNodeTransform.Rotate is called with currentSelectionTransform.up as the axis and a signed Config.BUILDING_ROTATION_SPEED times Time.unscaledDeltaTime. That overload of Transform.Rotate treats the axis as local to the rotated transform. But currentSelectionTransform.up is a world-space direction. So the axis gets put through the rotation node's own rotation a second time. Once the node is tilted, for example to follow the ground normal, or is already partly turned, the building wobbles or spins off-axis instead of yawing cleanly.

The smallest fix is to pass Space.World so the world-space up vector is used as given. Converting the axis into the node's local space with InverseTransformDirection would also work, but it is wordier and easier to get wrong. Unscaled time stays as it is, so rotation still works when the game's time scale changes. A test should tilt the node, rotate in both directions, and check that the node's projection onto the selection's up axis stays the same while its yaw changes.